The gem slot in the inventory still reads item data through the old item fields and loads its images through an old MainController accessor. The shared item records and item-image loading have been unified, and other inventory views such as the equipment slot, equipment list item and list box already use the new names. Until this slot is brought in line, the project does not build and gem slots cannot show their frames and icons. The slot should behave as before: look gems up by item ID, draw the right frame and icon, and lock itself with the same log message when an ID is unknown.

The gem slot has two setup paths and a loop over owned gems, all of which look an item up in the item table and then draw it. Each path calls DataManager.GetItemList with myGemsItem.itemNo or slotGemsItem.itemNo. If the lookup fails in either setup path, it sets IsLockGems to true and logs the ID followed by " equipment item not found.". On success it reads the icon name from the item list entry's texture field and loads it with MainController.ins.LoadItemImages. The "UI_Gems_Frame_D" and "UI_Gems_Frame_A" frame textures go through the same accessor.

The item records have been renamed as a whole. On stItem the ID now lives in nItemID, and on stItemList the icon name lives in strIcon. Image loading now goes through MainController.dataMgr. The other inventory views already use these names, for example NGUIInvenEquipSlot and NGUIInvenEquipmentItem call MainController.dataMgr.LoadItemImages with _itemInfo.strIcon and itemData.strIcon. The old accessors MainController.ins, MainController.Instance and MainController.GetInstances() are being dropped for item images. So this file refers to members that no longer exist, and nothing here works until it follows the new names.

I'm going to do a straight rename and not add a local adapter, such as a helper in this class that wraps the old accessor or maps the old field names. The code itself hints at that option, because the same "load frame, load icon" sequence repeats in two places. But a shim would keep the old vocabulary alive in one corner while every neighbouring view speaks the new one, and the next reader would have to learn both. The renamed members carry the same meaning: an ID key for the lookup and a string name for the image. So the substitution is one-to-one and changes no behaviour.

The edge cases stay exactly where they are. A failed GetItemList still locks the slot and returns early, and the log still prints the ID, now read from nItemID. In the owned-gem loop, the "Owned" label and slotGemsItem are still set before the lookup, so a failed lookup still leaves them set and moves on with continue. SetOwnedInfo keeps its null guard on the loaded gem texture. The other setup path still reads mainTexture.width and height without a guard, so it will throw if strIcon names a missing image. I'm not changing that here, but it deserves its own look, since a bad icon name in the table would break that path.

Other files need the same treatment, and several already have it: the list box item, the equipment slot, the equipment list item, and the promotion screen. The promotion screen moves from dlItemID and Socket to nItemID and arrGemID, and plays sound through MainController.soundMgr. The promotion screen still reads nextItemList.grade, and this file still uses fields such as the gem list's rating. Both need checking against the new stItemList definition, because I only know about the renames I've seen elsewhere. I also want to search the whole project for remaining uses of itemNo, .texture on item lists, and MainController.ins.

A test should confirm the project compiles. It should also pin down three behaviours. A known gem ID loads the icon named by strIcon, along with the frame texture chosen by rating. An unknown ID sets IsLockGems and logs the ID with the unchanged message. An empty slot shows the "UI_Gems_Frame_D" frame with the gem texture hidden.